In the plant-and-food tutorial, the step right before sowing tells the player to select the wooden hoe. The player has already tilled the field and actually needs to pick the seed from slot 12. The prompt should ask for the seed so the instruction matches what the player must do.

Right now the step after the input-state change builds a TutorialSelectItem with slot 12 and the "tutorial_select_woodhoe" text. The next step is TutorialPlaceBlock with BlockType.Wheat, so the item selected here is the seed, and the hoe wording is a mislabel. The hoe step probably comes earlier, where the ground is turned into FarmLand, and this prompt reused its key by mistake. The fix is to point this step at a "tutorial_select_seed" key and keep slot 12 and the surrounding steps as they are. That key still needs to exist in GlobalStringManager's dictionary for every language. A missing key would make the lookup fail when the list is built.

The tutorial test pins this down. Right after the tap turns the field into FarmLand, it checks that the next message equals the hoe text. It then clicks slot 12 in the short package and expects "tutorial_sow" to follow. I am updating that assertion alongside the tutorial change.